Excel quietly turns numeric-looking text into numbers, so leading zeros vanish from values we store on the sheets. A postal code like 06600 saved from Configuración comes back as 6600. The fixed "other" concept codes 016 and 004 come back as 16 and 4. A payment account number starting with 0 is mangled too. Forms, comments and later reads then show the wrong values. Separately, a payment method saved without an account number is not cleaned up properly when the list is rewritten after a delete. All of these should keep exactly what the user typed.

Right now the configuration form writes tbCP.Text and tbCPExpedicion.Text straight into B8 and B17. PercepcionController puts "016" into column Y for an added "other" percepción. The deduction side puts "004" into AB. The forma-de-pago code assigns NoCuentaPago and the grid's fourth column directly to the cell's Value2. Excel coerces each of these strings to a number, so the leading zeros are gone the moment the value lands. The tests currently paper over this. The concept theory passes "16" and "4" and then pads the expected comment with PadLeft(3, '0'). The percepción sheet assertion expects "16" in Y4. None of the config data uses a zero-led value.

I'll fix it at the write sites by prefixing the value with an apostrophe, so Excel stores it as text and Value2 reads back as the literal string. I could set NumberFormat to "@" on those ranges instead. But that depends on the format being in place before every write, including on rows that get appended later, and the sheets are laid out elsewhere. The apostrophe goes with the value itself and matches the one-cell-at-a-time assignments these methods already do. It does mean other code reading these cells now gets "016" rather than a number. Anything that compares the clave to 16 or parses it as an integer still needs a look.

The forma-de-pago rewrite has a second problem. Before copying the grid back, the method clears only rows where all five columns are non-null and non-empty, and that includes the account. AddFormaPago probably doesn't require an account, so a method saved with an empty account is never cleared. After a delete shifts rows up, its stale alias and method stay behind in the last row. I'll drop the account column from that clearing condition and keep alias, forma, método and descripción. The comment will say that the account may be empty. An empty account written as "'" should read back as an empty Text, probably, which is what the test will expect.

Those apostrophes flow through the controller paths that the concept test drives, so both "other" concepts get a three-digit clave. The comment on the EMPLEADOS header and the catalog grid row should both show exactly "016" and "004". So the InlineData becomes the padded strings, and the PadLeft in the assertion goes away. The direct percepción test expects "016" in Y4.

For configuration, I'll add a small helper that gives tbCP the value "06600" and every other box its name plus "1". The round-trip assertion will then check that B8 keeps the zero and that the form shows the same values when reopened. For formas de pago, I'll save "Cheque" with an empty account and check that AY4 is empty. Then I'll edit row 0's account to "0123456789" and check AY3 keeps the leading zero.

The delete step changes too. I'll click row 1, the Cheque row, so the confirmation reads "Borrar Cheque ?" instead of "Borrar Transferencia ?". Afterwards row 3 should still be Transferencia with its zero-led account intact. AV4 and AX4 should be empty, which proves the empty-account row really got cleared.